Three problems in the resource controller. A find request with an empty inThemes list is treated as a theme search: it ignores the author filter and returns everything in the themes' spaces, when it should behave as if no themes were given. When a broadcast resource update arrives, the dashboard event names the local active user as the author instead of the user who made the change. For a file on a storage unit this machine lacks, building the accessor fails instead of giving the file's relative path. Also, a resolved published resource's global URN is probably missing from the synchronisation response.

The theme search branch runs when `messageBody.inThemes` is non-null and `All(t => t != Guid.Empty)` holds. `All` is true on an empty sequence, so a client that sends `inThemes: []` next to an author filter and selbetos gets theme search. That replaces the author filter and searches whole spaces. I am adding a `Count > 0` check so an empty list falls through to the normal path. I am not changing the `All` rule itself, because it still stops a list with an empty GUID from taking that branch. A test should check that `authorFilter = 3` returns the same single URL with and without an empty `inThemes` array.

In the broadcast update handler, `situation.byUser` is set to `activeUserUrn`. That is wrong for an update that came from someone else, so it should carry `messageBody.situation.byUser` through. The file accessor is built with `Path.Combine` on whatever `GetStorageUnitPathByName` returns for the file's storage unit. When this machine does not know that unit, the lookup probably returns null, and `Path.Combine` with a null argument throws. I am computing the storage unit path once, and only for files, before building the message. When it is null or empty, the accessor is just `RelativePath`; otherwise the two are combined as before. The test classifies a file whose only storage unit is unknown, broadcasts an update, and checks that the accessor is "notes.txt" and that byUser matches the broadcast situation.

In the sync-request path, when a resource resolves and is published, the code copies the URL onto both `locresRes` and `synreqRes`. The global URN goes only into the local `selbetoUserGlobalUrn`. I am also assigning it to `synreqRes.globalUrn`, so the reply probably carries the URN along with the accessor. Nearby code that reads `synreqRes.globalUrn` still needs a look to confirm nothing expected it to be unset there.